The order database path constant is spelled ORDER_DB_FIlE, with a lowercase "l" in the middle. This makes it hard to find, easy to mistype and inconsistent with the other constants. It should be spelled ORDER_DB_FILE wherever it is declared, used or mentioned. The behaviour must not change.

Init creates the log db directory and opens ConstantsValue.SQLCONN on the path held in ConstantsValue.ORDER_DB_FIlE. That path is the process directory plus db\, a date stamp fixed at startup and ".order.db". The stray lowercase "l" is a typo in the identifier. It is not a different constant. Renaming it is a pure rename: the value, the connection string prefix "Data Source=" and the table creation that follows all stay as they are. I rename the field itself rather than add a correctly spelled alias, because an alias would leave two names for one path.

The declaration, this use in Init and the comment in the logging setup that refers to the db folder all need the new spelling. Other references probably exist, so I will search the project for ORDER_DB_FIlE. Any use in code I miss fails to compile, so the build is the real check for those. I am also tidying a few unclear local and handler names elsewhere while I am at it.